The room bottom bar still uses the old connection-status and accompaniment-type names. Net availability never registers once the connection succeeds, and stopping the current accompaniment may not reach the right stop call. Both should follow the renamed SDK enums so the bar builds and behaves correctly.

In ReportConnectStatus, IsNetAvailable is set to true only when long_status equals the value of ConnectStatus.ConnosvrConnectSucceed. The status values are now expressed through MarsNetStatus, so the comparison has to use MarsNetStatus.kConnected. Otherwise the cast compares against a constant that no longer exists, or one that no longer means "connected". The stop-accompaniment switch reads CurrentAccompanyType and still has cases for AC_SERVICEZD, AC_SYSTEM and AC_PLAYER. These become ACCOMPANY_TYPE_MFILE, ACCOMPANY_TYPE_SYSTEM and ACCOMPANY_TYPE_PLAYER. Each case keeps calling stopAccompany(0), StopSystemAccompany and StopPlayerAccompany as before.

I'm changing the names and nothing about the logic. I still need to check that the new enum members mean the same things, and that the MFILE-to-SERVICEZD pairing is right. Other files in the module get matching updates, such as qualifying SettingType under SettingViewModel. A test should check two things. IsNetAvailable should turn true when kConnected arrives. Each accompaniment type should trigger its own stop call.